The update tool's user control has no shared vocabulary for talking to the device bootloader. It cannot express bootloader commands such as switching to bootloader or app, erasing, sending data or reading info. It also has no names for device states like bootloader active, app ready, or app error. It cannot remember the interface language or which type of firmware file is loaded, and it has no default location for help files. Firmware updates need all of this.

Right now UserInterface only holds the ETS project, device and initialization context. It has nothing that names a bootloader command, describes the device's reported state, or records the UI language and the kind of parsed firmware file. The upcoming firmware-update flow needs all of that. Scattering raw bytes like 17 or 33 through telegram-building code would make it unreadable and easy to get wrong.

I'll declare two public enums inside UserInterface. BSL_CMD_Enum carries the command codes: none, switch to bootloader or app, enable or disable download, check app, state request, the read-info group starting at 17, the erase and data-send group starting at 33, and 255 for error. BSL_eState covers app error, app ready, bootloader, app active, a count value, and 255 for undefined. The numeric values must match the device firmware exactly, so I give each member an explicit value. I don't rely on implicit numbering.

Next to the enums go a static IsEnglish flag defaulting to false, and a static ParserFileTyp of CParser.TextType, starting at undefined. ParserFileTyp is why the ParserMemMap using is needed. That namespace now also provides the big-endian conversion and CRC-16 CCITT helpers the transfer code will probably use. Default_Path_Help holds the installed help directory under ProgramData.

Keeping these as statics and nested types in the control is simplest while one device is updated at a time. Tests should pin the enum numeric values, since a shifted code would send a wrong command. They should also check that ParserFileTyp starts undefined.